After signing out and back in, or after switching to another company, the app still shows the previous session's landing page and menu. The new sign-in or chosen company should get its own landing page and menu, for example the correct "My Location" card.

Today, on sign-out the view model hides the sidebar, awaits NavigationService.PopToRootAsync() and then sets the root to a new LoginPageViewModel. When the user has to pick a company, it calls PopToRootAsync() on the main thread and sets the root to AvailableCompaniesVM. Popping to root does not clear whatever pages the navigation service caches, so the next session probably reuses the old landing page and menu, still bound to the previous company's data. Rebuilding every page on each navigation would cost too much. The narrower fix is to drop the cache only at these session boundaries. PopToRootAsync gets a flag that discards cached pages, and both sites pass true.

The navigation service's PopToRootAsync still needs a look to confirm that the overload exists and that it clears both the landing page and the menu. Other callers should keep the old behaviour. The company path doesn't await the call, which I leave as it is. The test should sign in, choose "Contoso Property", and assert that the "My Location" card shows "East Warehouse" and not stale data.